The method that loads the gesture-to-action definitions uses local variable names that say nothing about what they hold: `data_en`, `sArr1`, `sArr2`, `tmp`, `tmpArr`, `tmpArr2`. The parsing walks through three levels of delimiters, so these names make it hard to tell which level a line is working on, and the comments already explain the format in terms the variables don't echo. I'd like the locals renamed so each one names the part of the file format it holds: whole content, records, header, action list, action fields. Parsing behaviour must stay exactly the same.

The loader reads the whole file into one string and splits it on the last delimiter character to get one record per gesture symbol. It sets `processCnt` from that split, leaving out a trailing empty element. It then sizes `processList` and `codeStruct` from that count. Each record is split on the first delimiter into a header part and an action part. The header is split on the second delimiter into symbol, class name and path. The action part is split on that same second delimiter into individual actions, and each action is split on the third delimiter into a run character and an operation number. The comments already describe this format well. The variables don't match them: `sArr1`, `sArr2`, `tmp`, `tmpArr`, `tmpArr2` carry no meaning, and `data_en` hints at an encoding or language that has nothing to do with what it holds.

The fix is purely naming. I'll call the file text `content` and the per-gesture split `records`. The two halves of a record become `recordParts`, the symbol/class/path split becomes `header`, the list of actions becomes `actions`, and the fields of one action become `actionParts`. I considered pulling the header and action parsing into small helper methods, since the loop suggests that structure. But that changes the shape of the method and its exception behaviour. This request is only about readability of the existing flow, so I'll keep the structure and rename in place.

Nothing else should move. The same delimiter indices must be used in the same places. That means the last character for records, index 0 for the header/action split, index 1 for both the header fields and the action list, and index 2 within an action. The `processCnt` expression, including the `IsNullOrEmpty` check on the last element, has to keep its exact logic with only the array name swapped. One comment names a variable directly: it says a record without the '@' separator throws IndexOutOfRange on the second element. It must be updated to refer to `recordParts[1]`, or it will point at a name that no longer exists. These are all locals, so no other file should be affected. Still, it's worth a quick search to confirm nothing else mentions the old names.

Tests should pin the behaviour so the rename is provably neutral. Both "a;b;" and "a;b" should give a `processCnt` of 2. An action like "↙￥2" should parse to run '↙' and operation 2. Header fields should land in `character`, `className` and `path`. The existing failure modes should stay unchanged: a record without '@', a multi-character symbol, and a non-numeric operation.